There is no automated check that the field page, opened on a bound text box from the sample's design-time binding form, actually rebinds the control. If choosing a group and field and confirming there silently fails to update the control's binding, nothing catches it. A test should prove the control follows the chosen field.

The sample now has a "T17 Design-time binding" form. It holds an FldTextBox named txtBound, bound to a customer NAME field, shown in a property grid. Its btnField button opens FormFldControlPropPage on that text box, the way the designer's editor does. Nothing in the test class exercises that page. I am adding a fact in the style of the other form tests: start the Sample app, build the form through ControlForms.DesignBinding, and show it. A FormDriver then picks PRODUCT in comboBoxGrpName and LABEL in comboBoxFldName and clicks butOk while btnField.PerformClick runs the modal dialog.

The test should check that the driver reports no error, so a missing control or a blocked dialog fails loudly. It should check that the control's FieldFullName group and field names changed to PRODUCT and LABEL. It should also check that txt.Field is the same object as app.Groups["PRODUCT"].Fields["LABEL"], since the name alone could update without the resolved field following it.